The example builds the Item Shop and birdFight scenes, but two scene parts are never started in them, so nothing shows that they work. The hero camera on the equip panel renders full screen. It should be fitted to a frame on the panel, using the shop's UI camera to place it. The bird's dive plays at a constant speed. It should start slowly and speed up. Both need to be observable in the printed output so a run can check them: the hero camera's viewport rectangle, and the bird's playing clips with timestamps.

Right now BuildItemShop creates the shop's UI camera with Build.UICam and throws the result away. It builds HeroCamera under the visualizer and aims it at the puppet's ribs with a TargetedCamera, and nothing sets its viewport. So the hero camera keeps the default full rect, and the equip panel has no frame for the hero. The shop prints three lines (shop, hero, practice), and none of them tells anything about where the hero is drawn. In the bird fight, the bird gets its diving clip and attack target, and the printed line reports its mode, health and bar. Its clips are never printed, so the pacing of a dive can't be seen.

The missing piece is UIViewport on the hero camera. It needs a source camera plus top-left and bottom-right transforms, and it fits the camera between those corners as the source camera sees them. I keep the shop camera as a local so I can pass it in as sourceCamera. I make a HeroFrame object under the shop UI with two corner children, at (0.1, 0.6) and (0.9, -0.4). I could instead set Camera.rect by hand, which is simpler. But that wouldn't exercise UIViewport, and the whole point is to have that component running in a real scene and following the UI camera.

To make the result visible, I add a fourth lines provider to the shop's Lines call. It prints "hero view: x y w h" from the hero camera's rect, with two decimals and the invariant culture so the output doesn't vary with locale. I take heroCamera.camera once, before the Lines call. Because Lines prints on change, the first frame should probably show the full rect (0, 0, 1, 1), followed by the fitted one once UIViewport has run. A test has to allow for both lines, in order. The fitted numbers depend on the shop camera's projection, so the test should pin the values a real run gives, not values worked out on paper.

For the bird, I add an AnimationSpeedCurve to birdObject. It tracks the same birdDive clip, with a curve from 0.5 at time 0 to 1 at time 1. Starting at half speed and rising linearly, the 1 s clip should take about 1.4 s. The tracked clip has to be the same asset that b.diving uses, which I should check Assets.Clip returns consistently for a name. I'm assuming the curve's time axis is the clip's normalized time; if it turns out to be seconds instead, the duration changes, and the test will show it.

To observe the dive, I add a second Lines with timedAs "bird clips", printing Playing(birdAnimation). The time stamp then gives the dive's start and end. I keep it separate from the "bird fight" line so the clip changes don't get mixed with health changes. I also update the header comment to describe the new hero view and bird clips lines.

A test should drive a run through the shop's equip panel and then into the bird fight, pressing "a" to force a dive. It should check that "hero view" moves from the full rect to the fitted one after "scene: Item Shop". It should then find the "bird clips" line ending in birdDive, check that the next clip line ends in "-" (nothing playing), and check that the time between the two is around 1.3 to 1.45 s. That range catches both a missing curve (about 1 s) and a wrong curve.